The on-hook (idle) code has throwaway locals that exist only to be copied once into a field or UI text: formatted strings, a copied loop index, a pre-zeroed income sum. This clutter makes the income and display paths harder to read and review. Remove it so each value is assigned directly, with no change in behaviour.

In OnHookController, the display section formats each bonus with string.Format and LanguageController.GetText into tx1, tx2 and tx3, then copies each one straight into txCheckPointAddition, txQualifyingAddition and txAchievementAddition. Nothing else reads those locals. I'll assign the formatted string to each .text directly. The format keys, arguments and order of evaluation stay the same, and UpdateItemIncome still runs afterwards. The same pattern shows up nearby. OnHookManagerSelect copies the loop index into _num, which isn't needed because the int is copied by value and no closure captures it. OnHookMapItem stores Math.Pow in num before assigning unlockIncome. OnHookOfflineIncome sets res_1 and res_2 to 0 and then immediately overwrites them.

I'm leaving the try/catch blocks and Debug.Log calls in OnHookOfflineIncome alone. Inlining the sums doesn't change what can throw inside those blocks. There's no new logic here, so the check is to confirm the three addition labels show the same text as before and that the saved income and AllIncome totals after claiming normal or doubled offline income match the old values.